The symmetry analysis report template is hard to follow because its grid bookkeeping describes the layout sideways. It says the grid has 3 rows and 5 columns, and its comments place the line plot in "columns 1 to 3 of rows 0 to 2" and the bar charts in "column 3". The actual report has three headline numbers across the top, a wide plot under them, then a row of bar charts and a row of tables. Please make the names and comments match that real layout so the next person editing the template doesn't misplace a display. The generated report must come out exactly as it does now.

The generator builds a flat array of IReportDisplay slots and fills it through ReportLayoutGridViewModel.GetIndex. Two locals, rows set to 3 and cols set to 5, size the array at 15 slots. The same rows value is passed as the third argument to every GetIndex call, and both locals go into the ReportLayoutGridViewModel constructor in that order. The header comment calls the indexing GetIndex(column, row, rows). The calls themselves tell a different story. The three BigNumberDisplay entries use (0,0), (0,1) and (0,2), so the first argument stays fixed while the second varies across them. The LinePlotDisplay sits at (1,0) with RowSpan 2 and ColumnSpan 3. The bar charts go at (3,0..2) and the tables at (4,0..2). That only works if the first argument is the row, the second is the column, and the count of 3 is the number of columns. The grid is five rows of three cells.

So the problem is names and comments, not the numbers. The value 3 is right for the third argument and for the first constructor slot, but calling it "rows" says the opposite of what it means. The span comment is wrong too. A plot at (1,0) that spans 2 rows and 3 columns covers columns 0 to 2 of rows 1 and 2, not columns 1 to 3 of rows 0 to 2. The bar charts fill row 3, not column 3. Anyone adding a display would be steered to the wrong cell.

I will rename the locals to numColumns = 3 and numRows = 5. I'll use numColumns in every GetIndex call and size the array as numColumns * numRows. The constructor gets numColumns and numRows in the same positions rows and cols had, so it receives the same values as today. I'll rewrite the header comment as GetIndex(row, column, numColumns) and keep its worked example: cell (4, 2) lands at index 14, the last of the 15 slots. I'll also fix the span comment and the bar chart comment. I considered swapping the arguments or the constructor order so they would read "naturally" with the old names. That would change which slot each display lands in and what the grid is told its size is. It would be a behaviour change under cover of a cleanup, so I'll keep every value and position and only change what the code says about them.

The constructor's parameter names and meaning probably line up with columns first and rows second, since the template works today. I still need to check that signature so the new local names agree with it. If its parameters are themselves named the confusing way, they may be worth a follow-up, but that is outside this template. The same goes for other template generators that may use the same rows/cols pattern. They probably deserve the same look, but I won't touch them blind.

For edge cases, index 14 is still the last slot, and the cells covered by the plot's span at (1,1), (1,2), (2,0), (2,1) and (2,2) stay null as before. The asymmetry source is still excluded from the plot by Take(2). Nothing about sources, colours, tooltips or the input configuration changes.

A test should pin the layout so a future rename can't silently transpose it. It should build the template and assert a grid of 3 columns by 5 rows. It should check that index 14 holds the time-to-peak table, that indices 0 to 2 hold the three big numbers, and that the slot at GetIndex(1,0,3) holds the line plot with RowSpan 2 and ColumnSpan 3.